The ContactEase legacy extractors still pass a per-call nullability option to the string-parsing helper for optional text columns: description, assignee and creator on tasks, and id, description and owner on settings. They should read these columns through the plain string parse call, like the rest of the migrator. Rows with empty values must still extract cleanly rather than fail.

Today the task entry extractor reads DESCRIPTION, ASSIGNED_TO and CREATED_BY with Context.TryParseString(..., allowNull: true). The other columns go through GuidId, TryParseLong, TryParseBool, or ContactEaseParseDateTime with OldIsNull, and I am leaving those alone. The settings extractor uses the same pattern for UNIQUE_NAME, DESCRIPTION and OWNER, so it gets the same edit. I want every call site to use the single-argument form, probably because the helper's nullability handling is being settled in one place instead of chosen per call. Keeping the explicit argument would preserve a per-call option I'm trying to remove. Rewriting these reads with a different helper would be more churn than this needs.

The risk is behavioural, not syntactic. I still need to look at what the single-argument TryParseString does with a null or missing value. If it no longer returns null, empty descriptions, unassigned tasks and rows without a creator could start throwing or turn into empty strings. Downstream, the task agent passes Input.Description to TextMember.FromText and CreatedById to GetUserId, so their null handling needs a check too. A test should feed rows with null DESCRIPTION, ASSIGNED_TO and CREATED_BY, and a setting with a null OWNER. It should then pin whatever values the helper produces and confirm extraction completes without an exception.